A source file in the FNC general-controls area imports far more namespaces than it uses: print forms, the PQRS assessment, alerts, charts, report forms, the visit module, plan and plan-now screens, the shape tracker, spread utilities and several common-control namespaces. This hides the file's real dependencies and ties it to unrelated UI areas. The file should import only the namespaces it actually uses, and its behaviour should stay exactly the same.

The file's namespace is cyviRix.Prm.Client.UI.PrmGeneralControls.FNC. Its using list includes the cache data provider, AssessmentPQRS, BaseReportForm, PrmAlert, PrmChart, PrmForm, Visit, the UtilityLibrary namespaces, DrawShapeTracker, the FNC.Core Common, Plan and PlanNow namespaces, FNC.PrintForm and the Common, FNC and PNT common-control windows. The rest of the code is probably moving into smaller partial-class files, such as the ControlCpp partial in this namespace, and those files declare their own usings. That would leave this file needing only FarPoint, Neo.Core.Util, Neo.Core, the business objects, Client.Data, BaseControls, PrmGeneralControls, Interfaces and System.Threading.Tasks, and probably whatever sits above the hunk. I plan to remove the unused directives rather than leave them, because each one couples the file to an unrelated UI area and can cause type-name clashes.

The main risk is a directive that is only needed for an extension method or a type that is easy to overlook. The UtilityLibrary Common and Spread namespaces deserve the closest look, since they could supply helpers for the spread control. I also need to confirm that no type name in the remaining code now resolves to a different namespace. The check is a full build of the project with no new errors or ambiguity warnings, plus a quick run of the FNC screens to confirm nothing has changed. No behavioural test is needed, because only imports change.